Re-sorting the skill or weapon list in the backpack adds extra cards to the recycle grid instead of reusing the ones already there. After a sort, the grid holds more cards than before. A re-sorted list should be shown on the cards the grid already has, so the pool stays the same size no matter how often the list is refreshed.

When the skill list is filled, each pass of the loop creates a new card from scPrefab whenever uiRecycleScrollViewItemList.Count is below 40 and no greater than skillNum. It rebinds an existing pooled card only once the pool is full or holds more cards than skillNum. The condition never checks whether a card already exists at index i. So on a second fill, such as after a sort, a pool of a few cards keeps growing while it is under 40, and the grid gains children. The weapon fill has the same 40-card condition and the same fault.

I plan to add one guard to both conditions: create a card only when i >= uiRecycleScrollViewItemList.Count, so slots that already exist are rebound by index first. The 40-card cap and the count-versus-skillNum/weaponNum checks stay as they are, so growth up to the cap still works when a longer list needs more cards. I will update the skill comment to describe the new order. The weapon test should record the recycleGrid child count before sorting by Rare, then check that the order changed and that the count is the same afterward.